The key-drawing loop that paints cap shapes, direction checkmarks and written/unwritten markers is hard to follow because its locals carry opaque names: EZ, msjuc, znk, zb, and thismacro, which is reused for every image no matter what it holds. Anyone maintaining the secondary-key and highlight logic has to reverse-engineer what each variable means before touching it. I want these locals renamed to say what they hold, with the existing comments updated to match. Rendering behaviour must stay exactly the same; this is a readability cleanup only.

The loop works out whether a key is a secondary key. It upper-cases the macro string into msjuc and searches it for "FC 04 A0", falling back to "FC 06 A0", storing the position in znk. The match counts only at offset 6 or 9 when the macro does not start with "FF", and at 12 or 15 when it does. If the key is secondary, two hex characters 12 positions past the match become EZ, which is then shifted by the selected layer times layer2offset. EZ is the slot of the key that owns this one. Later, zb records whether the written string is empty or starts with "00 00". The variable thismacro is declared in several separate scopes to hold whichever image is about to be drawn: a cap shape, a gray or blue check, or a black or red marker.

None of these names tell a reader what the value is. thismacro is the worst, because it suggests macro text when it always holds an Image. EZ is compared against index in three places, so misreading it hides the rule that a secondary key draws only on its anchor slot. The fix is a pure rename: EZ becomes anchorindex, msjuc becomes uppermacro, znk becomes linkindex, zb becomes unwritten, and every thismacro becomes keyimage. I considered keeping thismacro and adding a comment, and I also considered folding the duplicated "FC 04"/"FC 06" offset checks into a helper. A comment would not fix the misleading name at each use site. Restructuring the checks would change control flow in a change that is meant to be behaviour-neutral, so that belongs in a separate step if at all.

Care points. The comments that mention EZ by name ("EZ lies in 0..255", "matches EZ") need to say anchorindex instead, or they will point at a variable that no longer exists. keyimage is declared in several sibling or nested blocks. Each declaration sits in its own scope, as thismacro did, so reusing one name causes no redeclaration conflict. The gray-check block is nested inside the `if (down)` branch while the marker block uses a separate `Image keyimage;`, and that stays legal because those scopes do not overlap. unwritten keeps the exact meaning of zb. It starts true and becomes false only when written is non-empty and does not begin with "00 00". The `unwritten && down != false` condition reads the same as before.

I will not alter the quirks the comments describe, such as the untrimmed comparison in the mismatch branch or the possible Substring throw on a short written value. Those are separate concerns, and this change must not shift behaviour.

The renamed variables are locals of this method, and no other file uses them. Renaming them should therefore touch nothing outside this block. I still want to check that nothing else in the enclosing method already declares anchorindex, linkindex, uppermacro, unwritten or keyimage in an enclosing scope, since that would cause a compile error.

For verification, the method should compile and draw identical output. A useful check renders a layout that contains a secondary key with the "FC 04 A0" link at offset 6, plus an "FF"-headed macro with the link at offset 12. It should confirm that the cap picture and check images appear only on the anchor slot. It should also confirm that red and black markers appear under the same written/macroj mismatch conditions as before the rename.